When the barometer read times out or fails during a production test, the serial port stays open. The next read attempt then fails because the port is already in use. The port should be released after every read attempt, whether it succeeds or fails, so that retries and later tests keep working.

Right now spBaro is opened, the command "U,12;G;R;" is written, and ReadLine is called with a 5000 ms ReadTimeout. Close only runs if all of that succeeds. The comment says a slow read ends in the catch block, which sets the value to "error". That means a timeout throws past spBaro.Close() and leaves the port open. Any later Open on the same port will probably fail until the object is disposed. I'm wrapping the open, write and read in a try/finally so that Close always runs.

I'm keeping the existing outer catch as it is, so timeouts still produce "error". A using block is the obvious alternative, but it would dispose spBaro, and the object may be reused. A finally with Close changes the least. Close is fine to call when Open itself throws, since it does nothing on a closed port. A test should force a read timeout and check that a second read can open the port again.